The text dump of the screen that the play tests read lists labels, sprites, drawn world sprites and animator triggers, but it says nothing about particle systems. So a test cannot check that the wheel's sparks appear while the hamster runs fast and go away once it calms down. The dump should also list each active particle system along with its emission rate.

Today Program.Show walks the active scene objects and writes one line per component. It covers UILabel text, UISprite names with their tint and a disabled-button mark, enabled SpriteRenderers, and Animators that have a lastTrigger. ParticleSystem components never appear. The new hamster-running scene hangs sparks off the wheel look, and the scenery test wants to assert "Wheel/Wheel0(Clone)/Sparks: particles" while tapping fast and the absence of "Sparks" fifteen seconds later. That means the dump has to report them.

I'll concat one more selector that reads GetComponents<ParticleSystem>() and writes the object's Path followed by ": particles, " and the emissionRate per second. Like the other selectors, it relies on activeInHierarchy filtering for visibility. That way the sparks vanish from the dump when their object is switched off. If the switcher only zeroes the emission or stops the system without deactivating the object, the line would stay, so the wheel-look and sparks code still needs a look. Including the rate keeps a distinction between slow and fast emission visible in a dump. The doc comment on Show also needs updating to mention particles. The test should pin down that the sparks show during sprinting and are gone after the calm-down.